The SSH tunnel for reaching a Murmur server does not work. The SSH port configured for a connection seems to be ignored, and the forwarding does not let the application connect to a port on this machine and reach the server's address and port as the SSH host sees them. Disconnecting before any forwarding has been set up may also fail. The tunnel should honour the configured SSH port and forward a local loopback port to the remote target. That matters because admins behind SSH cannot manage their servers otherwise.

Right now `Connect` builds the `ConnectionInfo` from the host and user only, with an empty authentication array, and then adds either a key-file or a password method. The `port` argument is never passed in, so it is probably unused and the default SSH port applies. `SetPortForwardingL` creates a `ForwardedPortRemote`, which asks the server to listen and forward back, the opposite of what the method's name and its `lPort` argument imply. It also calls `_client.Connect()` a second time on a client that `Connect` has already connected, and it never starts the forwarded port.

I'll choose a single `AuthenticationMethod` in the existing key-file-first branch. Then I'll build the `ConnectionInfo` with that method and with the port cast to int. That is cleaner than mutating the collection afterwards. For forwarding I'll use `ForwardedPortLocal` bound to 127.0.0.1 on `lPort`, targeting `host:rPort`. I'll add it to the client and then `Start()` it, and drop the redundant reconnect. Binding to loopback keeps the listener off other interfaces. In `Disconnect`, `_fwdPort` can now be null if the tunnel is torn down between connecting and forwarding, so I'll guard `RemoveForwardedPort`.

The caller changes with this. The busy-port check has to test the local port the tunnel will bind, not the remote Murmur port. The blocking SSH connect moves onto a task so the UI isn't held.

A test should pin down three things. A non-default SSH port must actually be used. A connection to 127.0.0.1 on the local port must reach the target service. Disconnecting without forwarding must not throw.